When a click-to-move touch or mouse press lands where the layer-8 ground cast finds nothing, a point at the world origin gets recorded into the path, and the character can head off toward it. Separately, telling a new mouse press apart from a held one is unreliable. Misses should be ignored, and the held/new state should match the actual button.

FindGround casts only against layer 8 and returns Vector3.zero on a miss. AddPathPoint stores that value as if it were a real hit. The first-point rule accepts anything when the finger's list is empty, so a miss there becomes a path point at the origin. The same happens for any later miss that is more than 1.5 squared units from lastPathPoint. The simplest fix is to return early in AddPathPoint when the position is zero, and to update FindGround's comment to say so. The catch is that genuine ground sitting exactly at the origin would also be dropped. Changing FindGround to return a bool or a nullable would avoid that, but it would ripple into its other callers, which I'd still need to check. I accept the edge case.

mouseWasDown is currently derived from the synthesized phase being Began or Moved. That phase comes from the same flag, so it can drift from the button's real state. Reading Input.GetMouseButton(0) directly ties it to the actual button. Tests should confirm that a miss adds no point, that a hit still records, and that holding versus re-pressing is classified correctly.